PVR recording event subscribers registered with the PvrManager singleton sometimes stop getting notifications even though they never unregistered. This happens especially when the caller passes a lambda or a method-group delegate that nothing else references. A registered callback should keep receiving events until it is explicitly unregistered, so callers can rely on registration.

Right now PvrManager stores each registered callback only as a WeakReference<PvrRecordingEvent> in registeredCallbacks. The weak reference points at the delegate object, not at the subscriber. A delegate created inline at the call site, or converted from a method group, is often referenced by nothing except that weak reference. The garbage collector can then reclaim it while it is still registered. After that, Notify sees a null target and skips it, and the subscriber silently loses events. The doc comment even describes this skipping as intended behavior.

I'll keep the weak-reference list so Notify and the pruning in unregister go on working as they do. Next to it I'll add a strong list, heldCallbacks. Register appends the callback to it, and unregister removes matching entries with the same equality check the predicate already uses. The summary comment needs rewording to say delegates stay alive while registered. Replacing the weak list outright would touch Notify and the pruning code, so I won't do that. A test should register a lambda with no other reference, force a GC, fire an event and check that it arrives. It should also check that after unregister the callback is gone from both lists. A duplicate-registration check, if one exists, probably still needs a look so the two lists stay consistent.